Several public helper names in the ESDC code are misspelled or misleading. Examples are the applet-selection command on the APDU helper, the secure-element version getters on both the APDU helper and the status service, and the invoice-reading method whose name ends in "Test". That last method is in fact the production path that the status endpoint and the invoice controllers use. The names make the code harder to search and read, and they suggest that test-only code runs in production. Each should be renamed to its correct, plain name, with every caller updated and no change in behaviour.

In the status service, GetStatusAsync fetches the last signed invoice through StoreInvoices.ReadFromDBTest(""). It falls back to "Nema potpisanih računa na ovom uređaju" when that returns null. It fills secureElementVersion from GetSercureElementVersion, which calls APDUCommands.GetSecurElementVersion and parses three four-byte chunks into major, minor and patch. The two card-touching methods further down gate on APDUCommands.SellectApplet() before they verify the stored PIN. Nothing here is broken at runtime. The problem is the names. "Sellect" and "Sercure"/"Secur" are typos, and "ReadFromDBTest" is the real read path behind the controllers and this status call, so the suffix misleads anyone reading it.

I am doing a pure rename and not adding well-named wrappers around the old methods. Wrappers would leave two names for each operation, and the misspellings would live on. Because these are static methods inside one solution, a rename is cheap as long as every call site moves at once. That covers the APDU helper itself, including the retry paths that re-select the applet after a null response and the version parse inside SelectApplet that fills VersionCardManager. It also covers the PIN verification helper, the background worker that exports the certificate, the signing guard, the audit loops and the EsdcController and status controller invoice reads. I'm changing nothing in the method bodies, so the byte slicing and the fallback text stay as they are. Anything reached by reflection or string name still needs a check, though these are probably all direct calls.

The only real risk is a missed caller, and the compiler catches that, so a clean build of the whole solution is the first check. A test should show that the status output still reports the same secure element version format and the same last-invoice number, or the fallback message when there is none.